The test helper that clicks NEXT on a tutorial slide aims at a point computed from the wrong coordinates. When the camera sits near a level edge, the click misses the button, so tests that pass a tutorial slide mid-level get stuck. It should click where NEXT is actually drawn.

Right now ClickNext takes TutorialMenu.NextButtonLocation and subtracts Canvas.cameraPosition. It then adds a fixed 10 pixels in X and, in Y, half the first prompt slide's height plus nine-eighths of twice the measured "NEXT" height. That mirrors where TutorialMenu.Update hit-tests, not where the button appears. Level.Draw probably renders through a camera clamped to the level's bounds, so near an edge the raw cameraPosition differs from the drawn offset, and the slide-height offset is also a guess. A store test now hits the tutorial mid-level, so this matters.

My plan is to aim at NextButtonLocation plus the measured size of "NEXT". Then I clamp the camera to Level.minimumVector and Level.maximumVector less a 1280×720 screen, as drawing probably does. I subtract that clamped camera. Whether that offset lands in the middle of the drawn button still needs checking against TutorialMenu's drawing code. The store test should check that the state is "Tutorial" before the click and "Playing" after it.